The material summary (材料汇总) page's data model lacks what its commands need. These are the commands that set supply mode, set material category, and adjust market price. None of them can replace the summary list, rebind the material tree after a change, or record each consumption line's state so that undo can restore it. There is also no way to tell whether the market-price dialog is open, to offer the existing categories as choices, or to turn selected tree nodes into summary items. These commands should work on this page and be fully undoable.

Today the page model, probably `ClhzDataModel`, exposes `ListItem` as a read-only view of `_form.ClHzList`. It offers the summarised lines through `HLItems` and can export the tree with `ExportExcel`. The derived actions reach into `ClhzModel` for much more. They write `Gyfs`/`XGBJ` on rows, walk matching line pairs, and build an undo record whose `Undo` replays `LineMementos` in reverse and then calls `InitData`, and whose `UpdateAllZCJE` calls `UpdateDataSource`. The model has to supply these pieces. I am adding a setter on `ListItem` that writes through to the form. I am also adding `UpdateDataSource`, which delegates to `_form.RefreshBands`. I still need to confirm that `ClHzList` is settable on the form and that `RefreshBands` really rebinds the tree from the list.

For undo I want a line's state captured once per command, before anything touches it. I use a dictionary keyed by `HLItem` and fill it only when a key is missing, so a second pass over the lines keeps the original snapshot. In `MapHLInfo` I force the walk with `ToList` before running the action. That takes a memento for every line first and only then mutates, so no snapshot records a half-applied change. The cost is a memento for every summarised line, not just the changed ones, and restoring unchanged lines is harmless. `TakeLineMementos` hands the snapshots over and clears the dictionary, so the next command starts clean. I also need a pair overload, because the supply-mode and category commands treat each line as a pair. On this page the summarised record and the project record are the same line, so the pair is that line twice, and code that writes both members still behaves.

The remaining pieces are small. `adjustScj` is a plain flag for the market-price dialog, and the command should clear it on cancel. `GetCLLbTemplate` builds two choice lists, one from the rows' `LB` and one from their `CLLB`, skipping blank values. `ConfigValue_t` already drops nulls and duplicates. `GetSelects` casts each node's `Tag` to `ClHzItem` and drops anything that is not one, so group or empty nodes don't yield nulls.

Tests should pin down several things. Two `MapHLInfo` calls keep the first snapshot. `TakeLineMementos` returns every line once and leaves the store empty. Undo through the record restores consumption values. The category template excludes whitespace-only entries. `GetSelects` ignores nodes without a `ClHzItem` tag.